Creating a fulfillable consolidation from pick tickets does not work for ordinary sales or transfer orders. The create path checks order types, an initial status and a history-log type that do not line up with the domain's own enum values. So a sales order with picked lines cannot be consolidated, even though that is the main case the feature exists for. Creation should accept sales and transfer orders and start a new consolidation as a draft. It should record the creation in history under the pick-ticket-consolidation-created entry, and an order with no order-process row should not trip up the packing-process lookup.

The create service in FulfillableConsolidationCreateService loads an order lookup that holds the order's Type, its OrderNumber and a packing-process id taken from the matching FulfillableOrderProcesses row. It lets the order through only if Type is OrderType.Fulfillment or OrderType.Wholesale. It then builds the consolidation with PickTicketConsolidationStatus.ReadyToStage and writes a HistoryLog of type CYNOTIAFulfillableConsolidationEntityCreate. Those names do not fit the enums the rest of the domain uses now: orders are SalesOrder or TransferOrder. The merge code in the sibling service is moving to Completed and Cancelled as its terminal statuses, and the older projection code elsewhere starts consolidations at Draft. As it stands, a sales order would probably be refused with OrderTypeMismatch, or the file would not build at all. The fix is to bring these three references onto the current members: SalesOrder or TransferOrder for the type gate, Draft for the initial status, and PickTicketConsolidationCreated for the history entry.

There is a quieter problem in the lookup. The subquery selects fop.PackingProcessId as a plain Guid and calls FirstOrDefault. When the order has no process row, EF either has to materialize a null into a non-nullable Guid or fall back to Guid.Empty. Neither is what later code wants, since it later reads packingProcessId.Value and so probably expects a real null for "no process". Casting to Guid? inside the projection keeps the missing-row case null all the way through. I prefer this to tightening the query into a join, because it keeps the single round trip and the current shape.

Some usings become dead once these references settle: the Dom.Repos.Entities namespaces and FulfillableConsolidations.Core.Assets. I drop them along with the similar cleanup in the core services, where the old attach and project-from-pick-ticket helpers are going away. I still need to check that nothing else in this file depends on those namespaces. The status checks elsewhere in the service also need to agree with Completed and Cancelled.

A test should seed a sales order whose pick ticket has a line with some quantity picked. It should then run CreateAsync with that pick ticket id through the real service wiring and the mediator, and assert that no error comes back. After clearing the change tracker it should confirm that the saved consolidation is in Draft and that the history log carries the created type. A transfer order should pass the same way, and an order of another type should still return the type mismatch.